The menu setup in MenuManager.Awake is confusing. A variable named like a level counter is passed as the default for saved gold, and the count of open levels has a misleading name. Behaviour should stay the same: one level unlocked, gold defaulting to 0. A reader should see that at a glance.

In Awake, `_levelN` is set to 0 and never used as a level number. Its only job is to be the fallback in `PlayerPrefs.GetInt("Gold", _levelN)`. That makes it look as if gold depends on level progress. `totalLevels` is 1 and controls which `levelButtons` are interactable and which `levelLocks` are active, so it really counts unlocked levels, not all levels. I'll rename it to `unlockedLevels`. I'll drop `_levelN` and pass a literal 0 for gold, which the existing comment already promises. That is clearer than keeping a separate named default.

Nothing should change at runtime. Index 0 stays interactable with its lock hidden, and every higher index is locked. Fresh players still get 0 gold through the `money` property, which fills the labels. A quick check is to play with empty prefs and confirm only the first button works and gold shows 0. This fits the GameManager rename of `num` to `shownSecret`.